When an order fails to save on this order form (for example, the order row gets a non-positive ID), the form still behaves as if the order was submitted, and the user is never told. Separately, if the automatic accounting voucher comes back with number zero, the payment is recorded anyway and then an unhandled exception escapes. Failed saves should be reported clearly, leave the form ready to retry, and never record a payment against a zero voucher.

Right now the block that calls transaction.Complete() and logs "transactionComplete" has no failure branch. When the save did not succeed, execution falls through, and submitted and changeSubmitted are set to true even though success_edit and success_done are both false. The existing comment says as much, naming insertOrderSpecifications returning a non-positive ID as an example. I want a failure branch there that restores CurrentID to tempID, shows "ثبت سفارش انجام نشد. لطفا دوباره امتحان کنید", re-enables btnSubmit_main and returns early. Because Complete() is skipped, the transaction should probably roll back when it is disposed. Then the submitted flags only get set on a path that really finished, and I will update that comment to match. The other order form handles the same case by throwing inside its try, so the catch reports it. Here an early return keeps the message and the button reset local to this method, which is simpler.

The payment path has the opposite ordering problem. insertPay runs first, and only afterwards is sanadNumbers.Item1 checked for zero. The throw sits outside the try, so nothing catches it. I will check first. On zero, I show the error, log it through ErrorManager.writeError under frmOrder / Unidentified, and skip insertPay. Otherwise I pay as before. Tests should cover three cases. A failed insert must leave submitted false, keep the button enabled and restore CurrentID. A zero Item1 must never reach insertPay and must raise no exception. A normal invoice must still be paid.